The on-screen IME window forces its window styles at creation time, behind WinForms' back. As a result its TopMost property reads False even though the window is topmost. It should stay on top and not take focus when shown, using ordinary form settings that WinForms knows about.

Right now cls_myIMEUI overrides CreateParams and ORs in WS_EX_TOOLWINDOW, WS_EX_TOPMOST and WS_EX_NOACTIVATE from hand-written constants. WinForms never learns about these styles. TopMost stays False on the form object, and the window behaves differently from a normal borderless form in ways that are hard to reason about. ShowWithoutActivation already returns True, so focus is kept on show without WS_EX_NOACTIVATE. ShowInTaskbar is already False, so the tool-window style is not needed to keep it off the taskbar. I will drop the CreateParams override and its constants, and set TopMost = True in the constructor. That way the framework manages the z-order and reports it honestly.

One edge case is that a click on the window may now activate it, where WS_EX_NOACTIVATE used to prevent that. The Host helpers that find or dismiss shown cls_myIMEUI forms still need a look to confirm they don't depend on the old styles. A test should pin down that the window is TopMost and that showing it leaves the Word document active. Alongside this, the repeated document/messages/panel setup in the test classes is moving into a shared base class.